In selectSideOnInit, the local flag that decides which side of the screen an enemy spawns on is named overRotated. The name has nothing to do with rotation. It actually means "the enemy goes on the left". That is misleading to anyone reading the side-blocking logic. The variable should be named for what it represents, and runtime behaviour must stay exactly the same.

Today the method starts with a boolean set to true. It flips the boolean to false on a coin toss or when enemyCreation.Instance.leftBlocked is set, and forces it back to true when rightBlocked is set. If blocksSide is on, it marks leftBlocked when the flag is true and rightBlocked when it is false. It also passes the flag to the animator's "leftSide" bool. Without an animator, it picks 30% screen width when the flag is true and 70% when false. Finally it copies the flag into onLeftSide. Every use treats true as "left", yet the variable is called overRotated, which suggests a transform angle and makes the blocking rules hard to follow.

I'll rename it to leftSide. That matches the animator parameter name and the onLeftSide field, so the whole chain reads consistently. I could instead drop the local and write to onLeftSide directly. I'd rather keep a local, because onLeftSide is assigned only at the end, and writing it directly would make the field change partway through the method. This is a pure rename: no condition, constant or ordering changes, and the existing comment about the rightBlocked check coming after the left one still holds. Nothing outside this method refers to the local, so nothing else needs updating. A test only needs to confirm that spawn side, blocking flags and animator parameter behave as before.